At the end-of-game score screen, the chest that appears is chosen from the total coins found, ignoring coins already spent. A player with 20 found and 10 spent sees the second chest instead of the first. The chest should match the coins still unspent.

In `EndScore`, the chest callback that runs during the sequence computes its index as `_coinsFound / 10 - 1`. Twenty found gives index 1, even when ten of those coins have gone into `_usedCoins`. The fix is to base the index on `_coinsFound - _usedCoins`, so twenty found and ten used gives chest 0. The callback already runs at playback time, so it reads the current values. The comment beside it should use the same example.

The existing check is only `index < _chests.Length`, so chests past the end of the array are still skipped. I still need to look at whether this callback can be scheduled when fewer than ten coins are unspent. In that case the index would be negative and that check would not catch it.

For the test, I extend the game-flow case with stored state of ten found, ten used and no chests open. I restart the world and visit with 20 found and 10 used, probably meaning ten unspent. I then assert that `Item0` is active and that neither `Chest0` nor `Chest1` is still showing. This pins down that the first chest, not the second, showed and then opened. I also keep the check that no exceptions were raised.